The share smoke steps (export and import) fail to build or behave wrongly. The caller now passes them the path of the shared .zmsmod file. The search-box code hint check also depends on a view-model flag that the UI checks should not rely on. Both steps should take the share file, and the wait for the code hint should check what is actually on screen.

Today ShareExport and ShareImport in Smoke take no arguments. The companion step code, though, works from a shareFile path: it is created during export and handed to vm.OpenModFile during import. So the way these steps are invoked probably now passes that path. I will give both methods a string shareFile parameter so they match, even where a method does not use it yet.

The import step waits on vm.Editor.CodeInSearch after typing "посилання: " plus Clip.Fake into SearchBox. The other smoke files are moving the same way: they drop view-model shortcuts such as NoResultsText and CodeInSearch and look at the visual tree instead. So I will wait until Find<Button>("SearchCodeOpen") is not null, within the same 3000 ms. That matches the next check, which already needs that button to be enabled while NoResults is false. This proves the hint is actually rendered, not just flagged. The test should fail if the button never shows up.